The speed training scene no longer builds against the shared game code. Other screens (race select, ticket matching) already use the current names for object categories, race grades and the current common dialog calls, but this scene still refers to old enum members and calls dialog, icon and string helpers with outdated arguments. I want it brought in line so the project compiles again. Its behaviour must stay the same: the up, down and max icons, the warning and leg-type dialogs, the food list and the "now eligible to race" message.

Today the scene calls `TrainingIcon.setState` with members of a `TrainingIcon.State` enum (Up, Down, Max). It filters the player's items with `ObjectParam.OBJECT_CATEGORY.SPTTAINING_FOOD`. It compares the race grade against `_NetTask.RACE_GRADE.OP`. It calls `createDialog`, `CommonDialog.createInstance`, `setTexture` and `DOCMStringUtil.getGradeTypeStr` with fewer arguments than those helpers now take. The other screens that move with this work have switched to the `OBJ_CATEGORY_*` and `DOCMParam.GRADE.RACE_GRADE_*` names. So this file is probably one of the places still holding the build back.

For the icons, I pass the state as a plain integer. The mapping has to keep each branch's meaning: 0 where Up was used, 1 for Down, 2 for Max. This is the riskiest part, because a wrong number compiles but shows the wrong icon. I still need to check it against how `setState` reads its argument. It matters in the two "capped" paths. In the training path, `after <= 0` selects the max state. In the food path, `0 < add` together with `127 <= DOCMParam.getHorseAbility(i, this.horse_)` selects max, a positive `add` selects up, and a negative `add` selects down. Those conditions stay exactly as they are. Only the state value passed changes.

For the item filters, both the food-counting loop and the loop that builds the `SpeedTrainEntry` objects move to `OBJ_CATEGORY_FOOD`. They must change together. Otherwise `numFoods` and the number of entries built into `foods_` could disagree, and the array would be sized wrongly.

For the dialogs, every `createDialog` call gets the extra trailing float: WarnSpeedTickets, WarnGrowLimitCount, SelectedFoodZero and LegType. So does `createInstance` inside `createSmallDialog`. I use -22f for all of them so these dialogs keep a consistent placement relative to each other. The value is probably a depth or offset. I should confirm it against how the other updated scenes call these helpers, rather than leaving the parameter to a default. `createSmallDialog` then moves the dialog's `localPosition` itself, and that code stays as it is. `setTexture` for the grow-limit warning takes one more argument. I pass null, on the reading that nothing extra is wanted there, but I should confirm that null is accepted.

For the result message, I compare the grade byte with `(byte) DOCMParam.GRADE.RACE_GRADE_OPEN`. The open-race text stays on that branch, and every other grade goes through `getGradeTypeStr`. That function now takes a second flag. I pass false. The meaning of that flag is unclear to me, and I still need to check that false gives the same grade label as before, because `TicketDataMatch` passes a real `mJpnFlag` to the short variant. Keeping the old numeric value of the open grade is what makes this comparison correct. That also needs a look, since the enum moved from `_NetTask` to `DOCMParam`.

I keep the fix to matching the current signatures and names rather than adding wrappers or leftover aliases in this scene. The sibling files already follow that approach, and aliases would leave two vocabularies in place. For testing, the project has to compile first. After that, a test should pin down four things. A capped stat shows the max icon, a positive food effect shows up and a negative one shows down. The food list count matches the foods held. Each dialog appears above the scene and still reacts to its buttons. Promotion to an open race shows the 平場戦 text, while other grades show the correct grade name.